The certificate lookup opens the LocalMachine Personal and Root stores with write access even though it only searches them by subject name. That makes the lookup fail or require elevation for non-admin users. It should work with read access alone.

Right now, when no match has been found yet, the code builds an X509Store for StoreName.My and later StoreName.Root under StoreLocation.LocalMachine. It opens each one with OpenFlags.ReadWrite, calls Certificates.Find with FindBySubjectName on lcn[i] and validOnly false, and closes the store. Nothing in these blocks adds or removes a certificate; the store is used only to read the collection. Asking for ReadWrite on a machine store usually needs administrative rights, so an ordinary process can probably hit an access error before the search even runs. The search itself never needs that access.

The fix is to open both stores with OpenFlags.ReadOnly and leave the Find call, the Close call and the count check as they are. I'd rather not add a try/catch around the open with a fallback, because the write access was never needed. The matching behaviour shouldn't change: a partial subject match still counts, and so do expired or untrusted certificates. I still need to check whether other store opens in the file that do modify a store should keep ReadWrite. A test should run the lookup as a non-admin user and confirm that a certificate present in the LocalMachine Personal or Root store is still found.